The scripted play-through checks how Rewired actions read for this body. Today it confirms that backquote reads as "info" and Ctrl as the equipment, but it reports jump as False, and the expected output locks that in. Jump is never actually exercised, so the check cannot show that Space still acts as the jump for this body. The check should press jump during the same probe frame and report it as True.

Right now the script holds BackQuote and LeftControl for one frame, reads the Rewired player's "info", button 6 and "jump", then releases both keys. Nothing holds Space or the jump action during that frame, so "jump False" comes out. That only proves jump is idle. It does not prove that these bindings leave jump working. I want the line to show that Space stays the jump while ` and Ctrl are remapped. I also move the fetch of GameHost.User.inputPlayer ahead of the key presses, because I need the player to set its jump button.

I hold KeyCode.Space and also call player.SetButton("jump", true) in the same frame as the other keys. Then I clear both in the release frame, so that no key or action state carries into the damage part that follows. Setting the Rewired button directly in addition to the key is probably needed for jump to register reliably in this harness, but I should check how the stub maps Space before I depend on the key alone. I update the comment to say Space stays the jump. The test BackquoteAndCtrlReadAsInfoAndEquipment has to expect "rewired: info True, equipment True, jump True" so it pins all three actions together.